The review screens for the different question types each compute the same value, the array index of the current item (pubvar.xitem plus the screen's xitembase), but every screen gives it a different local name: xitem5 in the P7 screen, xitem in P5 and P8, xitem2 in P6, and i in P3. The name xitem is especially confusing because it shadows pubvar.xitem, which is the item number rather than the index. Give this index one clear, consistent name across the review screens so readers can tell index from item number. Behaviour must not change.

In the P7 review screen, OnGUI and p7test each declare a local int xitem5 set to pubvar.xitem + xitembase. OnGUI uses it to pick the voice file through pubvar.mypick.pwid, to pass to pubvar.rightAndwrong, and to check youranswer at the following index before offering Next or End. p7test uses it to look up the Chinese prompt and English word in mydic. The trouble is only the name. xitem5 says nothing about being an array index, and the sibling screens call the same thing xitem, xitem2 or i. The plain xitem is the worst, because pubvar.xitem is the item number and the two are easy to confuse.

I am choosing slot for every screen because the existing comments already talk about "the pwid entry of this slot" and "the following slot holds an answer", so the name matches how the code is explained. A shared helper on pubvar that returns the index could also work, but each screen has its own xitembase field, and moving that logic is more than a naming change. I am keeping the rename purely local so the meaning cannot shift.

The edge cases are about keeping every use intact. The youranswer[slot + 1] check must still add one to the index and not to pubvar.xitem. The End check still compares pubvar.xitem, the item number, with mypicknum[testnum] - 1, and that comparison has to stay as it is. In OnGUI the index is computed once at the top. A Next or Back click changes pubvar.xitem, but the new item is only read on the next frame, and the rename leaves that unchanged. I also need to make sure no other variable named slot is already in scope in these methods.

The same rename applies to the P3, P5, P6 and P8 screens, and probably to the rest of the ana*Code family, which still needs a check so no screen keeps an old name. Since nothing should change in behaviour, the test is that the project still compiles. For a sample item on each screen, the prompt text, the chosen sound file, the right/wrong display and the visibility of the Next button should stay the same as before.